The camera scripts carry redundant intermediates: movement copies the mouse position into ray2 before storing it in ray22, and OnGUI copies the scroll delta into a local. We want these scripts lean and easier to read, with camera movement, pan and zoom unchanged.

In movement, a right mouse press stores Input.mousePosition in the field ray2 and then copies it into ray22. As far as this file goes, ray2 is used only for that copy, so it adds state and nothing else. OnGUI likewise copies Event.current's delta into a local Vector2 only to read its y. I plan to assign the mouse position straight to ray22 and test scrollevent.delta.y inline. Inlining is better than renaming, because the intermediates add nothing. The same cleanup applies to rotation's ray1, the startpos local in scr_xml, the temp lookup in Control and the i field in DelegateMenu.

Behaviour must not change. Event.current and its delta are read within one OnGUI call, so inlining sees the same value. The existing comment says a zero delta passes both checks. I leave that alone, because this work only removes intermediates. A check should confirm that right-drag panning and wheel zoom behave exactly as before.